When a submit on the entrust trade page throws, the user gets no message and the page keeps stale data. Separately, the page stays subscribed to the view model's clear-password event after it is unloaded. Failures should be reported and the data refreshed. The page should react to password clears only while loaded, and it should not miss a clear raised while it was away.

Today the submit handler's catch swallows the exception without looking at it. It re-enables btnSubmit and clears tbPayPwd and tbBankPwd, so the user never learns why the submit failed and the displayed data may no longer match the server. I will capture the exception and show its message with UIElementHelper.ShowWarning. Then I will call m_viewModel.Refresh() so the view reloads.

That refresh probably raises EveClearPwd. The view model outlives the page, but the constructor subscribes OnClearPassWord once and never lets go. I will drop the handler on Unloaded and re-add it on Loaded, removing before adding so it is never attached twice. Because a refresh can fire the clear while the page is unloaded, Loaded also calls OnClearPassWord directly to catch up. Tests should check that the warning shows, that the refresh happens on failure, that an unloaded page does not get the event, and that the password boxes are empty after the page reloads.